In the resolver's completion path, the final progress event that forces the grid to refresh is held in a local with an unhelpful numbered name, `progressEventArgs1`. It should carry a name that says what it is, so readers can follow the code. Behaviour must not change.

At the end of the work loop, the code builds one more `OMRSmartSearchWorkerProgressEventArgs` to bump progress to the last value and force the grid to refresh. It sets `Max` to `m_OMRItems.Count` and `Value` to `++m_count`, then passes it to `DispatchProgressEvent`. The local is called `progressEventArgs1`. The trailing "1" suggests there is a sibling or an earlier instance, which makes a reader go looking for a "0" or "2". Its job is really to report final progress. I'll rename it `finalProgress`, matching the existing "bump to the last one" comment.

This is a pure rename within one method. The pre-increment of `m_count`, the `Max` value and the dispatch stay exactly as they are. So does the `WorkerCompleteEventArgs("success")` that follows, along with its note that callers must check `WasCanceled`. I'm doing similar numbered-name cleanups elsewhere in the same pass. No test needs to change beyond confirming that the build succeeds and that the grid still receives a final progress event with `Value` one past the previous count.